If the game is quit while the idea-speed boost is running, the boost should not carry into the next run. After reloading, the boost button should show as unused. Pressing it should start a fresh boost that doubles the normal idea rate once. It must not stack on a doubled rate that was left over.

Pressing IdeaFastButton after buying the boost with a crystal doubles C_GameData.m_BearIdeaPerSecond and runs a countdown in IdeaFastButtonTimer. When the game quits mid-boost, the doubled rate is probably saved along with the rest of the game data, or the boost state is left behind. On the next load the player then starts with an inflated rate, or a second press doubles it again. The rule I want is that a boost belongs to the run it started in. Quitting ends it, loading restores the plain rate, and the button is ready to use again.

The test buys and starts a boost with "click IdeaFastCrystal", "click IdeaFastButton", "wait 3". It quits and resets the engine, then loads "GameOne" and reads the rate right away as the base. It checks that the timer shows "X", presses the button again and waits 0.5. It then checks that the timer reads "00:09" and that the rate is exactly twice the loaded value. That last check catches a boost that compounds on itself. The save and load path for the rate and the boost state still needs a look so that it matches this.